The upgrade screen hardcodes the "-30 minutes" label for the time-reduction option and the five stars per tier. If the car data's reduction amount or the per-tier detail count ever changes, the UI shows wrong numbers. The screen should always reflect the real game values.

In Awake, UpgradeUi builds ReduceTimeTitle by formatting the literal 30 with the localized "minutes" word. CarData already defines ReduceMinutes as 30, but it is private, so the UI copies the number instead of reading it. I'll make that constant public and format it directly, so the label and the actual reduction share one source. Moving the text into localization, or passing the value through some other path, would add plumbing for what is simply a shared constant.

The star count works the same way. It is computed as (_currentTear + 1) * 5, while the class already has TierDeailsNumber for the number of details per tier. I'll use that instead of the literal. The comment's "(2+1)*5 = 15" example only stays accurate if TierDeailsNumber is 5, which I still need to confirm. I also need to check whether TierDeailsNumber is used anywhere else, and whether any other code repeats 30 or 5 by hand. A test should check that the title and the star totals follow the constants rather than the old literals.